The client tests exercise the client list, new client, find, card, addresses, notes and generic info. They do not cover the screens that show a client's documents: the current account, invoices and delivery notes, pending orders, quotations, transactions, the product inquiry, and the price analysis reached from generic info. These screens read several data files and compute totals, so they can break with no test noticing. I want one test that seeds a small, known set of documents for an existing client and checks that each screen lists them and shows the right totals.

Today the test class starts the client list through Start, walks controls with helpers like All, and opens child screens with OnRow, Answer and Click. Every fact so far works from the client record alone. No test writes invoices, movement lines, account entries, orders or quotations, so the screens that read them run against empty files, if they run at all. To check them I need data with predictable figures, and I need a compact way to read what a grid shows.

For seeding, I write records straight into the data files through the same sx_ calls the application uses. A small helper takes a file and alternating field names and values. It opens the file with XUSE in "RW" mode, appends a blank record, and picks sx_PutDateString, sx_PutString or sx_PutDouble by the value's runtime type. Then it commits and closes. I could drive the invoicing screens to create the documents instead, but that would tie this test to those screens and to numbering logic I don't want to test here. Writing the records directly keeps the fixture explicit. Non-date, non-string values go through CDbl, so callers should pass doubles such as 2.0.

For reading, a Cells function joins the trimmed FormattedValue of every cell with "|" and puts the row count first. With that, "StartsWith 2|" checks the row count and Contains checks content, without depending on column order. This works on DataGridView. The UltraGrid1 members are probably DataGridViews too, given how they're used, but that still needs a look.

The fixture, all for C001, is chosen so each total can be worked out by hand. It has product P1, invoice F0000001 at 123.00 with 23.00 VAT, and delivery note G0000001. Each document has one movement line. The account gets an invoice entry of 123.00 and a receipt R0000001 of 23.00, so debit/credit/balance should read 123.00/23.00/100.00. An order line of 10 with 4 delivered at 5.00 leaves 6 pending, worth 30.00. The quotation has 5 at 45.00. The invoice and note are dated two days back and the receipt today. The order's expected date is eight days ahead, so it stays open.

The checks run screen by screen. The account grid should have two rows, including F0000001, and the balance string above. Invoices should list F0000001, and after setting CurrentCell on the first row, the line grid should show CABLE. That relies on selection driving the detail grid, which the screen probably handles. Orders should start with "1|E0000001" and include "|6|" and 30.00 in sTotPend. Quotations should show Q0000001, and after selection, 45.00. Transactions should show two rows with "Lines: 2" in lTotal. The inquiry should mention P1. Price analysis opens from generic info through btnPrecos_Click. It then selects the first client, sets sNumero to "3", raises btnCalc_Click, and P1 should appear in Grid2.

Edge cases: the account amounts depend on the display format being two decimals with "." as the separator, so the test assumes the culture Start sets up. Transactions counting two rows implies that only the two movement lines count, not the order or quotation lines. If that assumption is wrong, that assertion is the one to revisit. Rec is Friend Shared so other test classes can reuse it. Finally, the launcher is disposed at the end, like the existing test does.